On Street1, the cupboard's shelf accepts items while its door is open, but anything placed there does not last: once the player leaves the street and comes back, the item is no longer on the shelf. House1's fridge already keeps its shelf contents across scene changes, and the cupboard should behave the same way. Players expect a stored item to stay stored. The walkthrough test of the house door, street and cupboard should also cover this: put an item on the cupboard shelf, leave Street1 and return, and find the item still on the shelf.

Right now the street builds the cupboard as a plain child of the scene root. It has a DoorMechanism and a bare ActionAreaAttachSlot shelf with its own small box collider. Nothing saveable owns that shelf, and the sidewalk does not initialize the cupboard as a saved object. So an item dropped on the shelf belongs to no saved hierarchy and is lost when TownLoader saves and empties the scene. The fridge in House1 works because it is a static saveable object that owns its shelf areas. I'll model the cupboard on it: place it under the floor, give it a SaveableObjectStatic with its own static id under the sidewalk's 10700, list the shelf as its owned area, and build the shelf with House1Scene's Shelf helper, made public, so the collider and item filter match the fridge's. That is better than giving the cupboard a separate save path of its own.

For the test, I need a real item on Street1 without depending on some other flow. I'll seed the save data before loading the main scene: a tomato consumable whose LocationId is 10700, saved under a 10700 hierarchy node. After the cupboard is tapped open, I drag from a point just above the tomato to the shelf, run 60 frames and assert that the tomato's parent is named "Shelf". Then I go into House1 and back out to the street and assert the same parent again. That second check is the real regression check.

Scene changes also need a look. If the new scene is built in the same frame that the old one's objects are marked for destruction, leftover OnDestroy handlers can interfere, so building a frame later is probably safer. Because of that, a run can end with isLoading still set, and the test setup should reset it. The test finishes by asserting that no exceptions were raised.